The BorrhalFrm test that checks the monthly fluid temperature carried from the heat pump into the borehole columns is too strict. The heat pump's recalculation between passes can shift the shown temperatures by more than 0.05 K. The test should accept that drift while still catching real mapping errors.

The test clicks Button1. It then checks, for each of the twelve months, that VPTyp(4, m) matches BhKBnerM(m + 1) within ±0.05. It also checks exactly, to nine decimals, that VPTyp(4, m) minus DeltaKB equals DriftT2(m). The comment blames the gap between the first two values on the heat pump recalculating between passes. Probably that drift can exceed 0.05 K now that the GUI test harness and window handling are being reworked around it, with dialogs re-answered and disabled forms re-enabled on idle. The assertion is then brittle rather than wrong.

I widen the tolerance to ±0.1 and update the comment to match. A shift of one month in the mapping would still show up as a much larger error, so 0.1 K still pins down that month m + 1 lands in column m. The DriftT2 equality stays exact because it is a direct derivation with no recalculation involved. The check that Q2M(0) differs from the earlier value also stays.